When the updater fails to install a newer package version, it only logs the error and the task still finishes as if it succeeded. It can also leave a half-filled temporary working folder behind. A failed install should make the task fail, and its temporary folder should be cleaned up, so that callers and scripts see the real outcome.

Right now `Install` creates a random working directory under the temp path inside the `try`, runs `NuGetInstall` into it, and copies the result on. The `catch` calls `context.Log.Error(ex)` and nothing more, so the exception is swallowed. The task reports success, and any partly created `workDir` stays on disk. To clean up in the catch, I have to declare `workDir` before the `try` so it is in scope there.

In the catch I keep the error log, then delete the folder if `context.DirectoryExists(workDir)` says it exists. I delete it recursively and with `Force`, since a partial NuGet install may contain nested or read-only files. The delete goes in its own inner try so that a cleanup failure is only logged as a warning. It must not hide the original error, so I finish with a bare `throw` to keep the stack trace. I am not using a `finally` because the success path probably deletes the folder already.

The existing theory has to change: when a newer version is listed but the feed holds only the index, the task must now throw. Version lists with nothing newer must still pass without error.